The per-group object in the CB client tool cannot have its root folder assigned from outside, and it does not hold the group's settings. Code that finds a CB group therefore cannot attach its root folder, watch it for item changes, or pass the group's settings on.

Right now `objRootFolder` is read-only and just returns `_objRootFolder`. Whatever locates the group's root folder has no way to hand it over. Nothing subscribes to changes in the root folder's items, and those items probably include the group's Settings item. I'm adding a setter that stores the folder, keeps `value.Items` in `objRootItems`, and hooks `ItemChange` to `objRootItems_ItemChange`. I keep the Items collection in a field rather than reading `objRootFolder.Items` on the fly, because an Outlook COM Items object with no live reference can be released and its events stop firing. I'm also adding an `objCurrCommonSettings` property of type `cSettings`, so the group's settings travel with the group object. The search form takes a `cSettings` and probably gets it from here.

The setter reads `value.Items` without a null guard. I need to check that callers only assign a folder they actually found. A test should assign a real root folder and change an item in it, then check that the handler runs. It should also check that the settings object set on the group is the one the search dialog receives.